The event-raising helpers on our option forms take parameters called value0 and value1. That hides what they are: the sender and the event arguments. Callers and readers have to guess. Please give them the standard .NET names, consistently across the forms, without changing any behaviour.

In this form, raise_handelsen_ok and raise_handelsen_cancel take (object value0, EventArgs value1). Each copies the event into a local, checks it for null and invokes it with those two values. The delegaten type itself already declares its parameters as sender and e, so the raise helpers are the only place using the opaque names. I'll rename them to sender and e so they match the delegate and the usual EventHandler convention. The local-copy null check and the German comments stay exactly as they are. This is purely cosmetic.

The same value0/value1 pattern appears in the sibling forms' raise methods. Their locals (delegaten2, flag) are also unclear, so it is worth renaming them to handler and built in one sweep for consistency. Callers pass arguments positionally, so nothing else should need to change. Any named-argument use would still need a check. No new test is really needed: the project compiling and the OK/Cancel events still reaching subscribers is what matters.